The settings store's accessors have unclear names like dwy, dxe, dxh, dxa, dwz and dxd. Callers in the menu localizer, player code, game-system config wrappers and the network tests can't tell which one reads or writes which type. We want readable, type-describing names so this code is easier to follow and maintain.

Right now the localizer's menu handler resolves "[section]key" placeholders through SaveStore.dwy and handles the "Set" command through SaveStore.dxe. Other call sites use dxh for doubles, dxa for ints, dwz for bools, dxd for floats and dxg for ulongs. The only way to tell a getter from a setter is the call shape. I'm renaming them to say what they do: GetString, SetString, SetDouble, GetInt, GetBool, GetFloat and SetULong. The same store-style class is used for CGameTe.Config, so those calls get the same names.

This is a pure rename. Arguments, the empty-string default in the placeholder lookup and the p.fpn(0..2) triple for "Set" all stay as they are. Every caller across the project has to move at the same time or the build breaks, and that includes the tests. I'm not wrapping the old names in aliases, because that would keep both vocabularies alive. The existing network tests already read and write through the store, so they should still pass unchanged apart from the names, and they cover the behaviour.